When a player already has all of their pistol or rocket projectiles in flight and tries to fire again, the game crashes with a KeyNotFoundException. Firing while the pool is exhausted should do nothing and let play continue, because holding the fire button during heavy shooting is normal play.

The per-player lookup for a free pistol projectile goes through pistolProjectiles. It matches keys whose prefix before the first space is "player" plus the index plus one, and which are not Active. When every one of that player's projectiles is active, it returns "". The comment on it puts that at 20. createPistolProjectile and createRocketProjectile then index their dictionaries with "", which throws. I'm guarding against the empty name in both create methods and returning null, so an exhausted pool means no shot. I'm also updating the comment to say so. Throwing a clearer exception or growing the pool are the other options, but either would change gameplay or still crash.

Returning null moves the burden to the callers. I still need to go through every call site of createPistolProjectile and createRocketProjectile, probably in the weapon or player code. Each one has to null-check the result before using or registering it. Otherwise the crash just moves. A test should fire until all of a player's projectiles are active, then confirm the next create returns null without throwing. It should also confirm that another player's pool is still usable.